The shared HTTP client cache in the internal REST service client is not safe under concurrent use. Lookups and membership checks read its key and client lists with no synchronization, so they can race with adds from other threads and return wrong or mismatched clients, or throw. Separately, reading a JSON integer value always narrows it to int, so a caller asking for a long gets the wrong type, and large values throw. Both reads should behave correctly for concurrent callers and for long-typed values.

The ClientsDictionary holds two parallel lists, keys and clients, and relies on them staying the same length and in step. The outer lockForClients guards creating the map and adding to it, but its own comment says reads happen outside that lock. So the indexer and ContainsKey read keys.Contains and keys.IndexOf, then clients[index], while another thread may be in the middle of Add appending to both lists. List<T> is not safe for concurrent read and write. A reader can see a key whose client has not been appended yet, or hit a list that is being resized. I make the map lock its own lists. I lock on keys in the indexer, in ContainsKey and in Add, so each lookup or insert is atomic against the others. I keep the existing outer lock for map creation rather than routing every read through it, because callers already read outside it and locking inside the map fixes every caller at once. I also update the comment on lockForClients. Any other member of the map that touches the lists probably needs the same lock, and I still need to check that.

For the value conversion, any long result is currently passed through Convert.ToInt32 and cast to T. That assumes T is int, so a generic call with T as long or long? either loses range with an OverflowException or fails the cast. I skip the narrowing when T is long or long?, so the long flows through the existing non-narrowing path. Int callers keep the current narrowing, including its overflow behavior.

Tests should pin down three things. Concurrent adds and lookups of many keys must always return the matching client. A long above int range read as long or long? must come back intact. The same value read as int must still throw OverflowException.